When the schema export wizard already holds a file name, the file dialog is pointed at the full file path instead of the folder that contains it. When there is no file name, it ignores any folder a subclass has already chosen and always falls back to the documents folder. The dialog should open in the right folder in both cases.

Right now the page sets CanContinue to false, reads FileName from the SchemaWizard, and assigns initialDirectory. If the name is null or empty it uses RegUtils.GetApplicationDocumentsDirectory(true). Otherwise it assigns the whole file name. An initial directory should be a folder, not a file path, so I take System.IO.Path.GetDirectoryName of the stored name. The empty-name branch also overwrites initialDirectory every time, so a value a subclass has already put there (probably before this code runs; that still needs a check) is lost. I keep that value with a null-coalescing fallback to the documents folder.

Edge cases: GetDirectoryName returns an empty string for a bare file name with no folder part, and null for a root path. A dialog probably tolerates both, but it is worth a look. An empty-string initialDirectory is not null, so the ?? fallback does not replace it. Tests should cover three cases: a stored path gives its folder, no name and no preset gives the documents folder, and no name with a preset keeps the preset.